When a table is added with a double column, that column currently shows up as a Text field instead of a Number. Double columns should be reported as Number fields in Scientific format, the format that maps back to double, so they round-trip with the right field type and format.

Today the constructor that builds column properties from a DataColumn asks DataTypeToFieldType for the field type. That method only maps decimal to Number, so a double column falls through to Text, and Format then takes Text's default. Adding a table that already holds a double column therefore reports the wrong field type and format. Long, float and the other untested types still fall through to Text, and I leave them alone.

The fix has two parts. I extend the decimal test in DataTypeToFieldType so double also gives Number. The general Number default format would not map back to double, though. So in the constructor I pick Scientific when the column's DataType is double, and keep GetDefaultFormatOption for every other column. I set Format explicitly after the FieldType setter, so it does not rely on the setter's reset. A test should add a "Readings" table with a double "Value" column, then assert that FieldType reads "Number" and Format reads "Scientific".